Closing a form from inside an MDI child closes the whole host Window instead of just that child. The reason is that the close logic checks for a Window before an MDI child, which is the opposite of the order used when closing after save. The fix should close only the MDI child when the form sits in one. It should still close the Window when there is no MDI child.

Right now, after invoking onClose, the code calls Window.GetWindow(element) first and closes that Window if it gets one. It only looks for an MDIChildWindow ancestor when no Window is found. An element hosted in an MDI child is still inside the application's Window, so GetWindow probably returns that outer Window in nearly every case. The MDI branch then almost never runs, and the user loses more than the one form. The existing comment already says this order is the reverse of CloseFormAfterSave.

I'll swap the order. First I look up FindAncestor<MDIChildWindow>(element) and close it if found. Otherwise I fall back to Window.GetWindow(element) and close it null-safely. The onClose call stays where it is. CloseFormAfterSave probably needs a quick look to confirm it really checks the MDI child first, so the two paths match. A test should place an element inside an MDIChildWindow within a Window and assert that only the child closes. A second test should check that a plain Window element still closes its Window. A third should check that an element with neither causes no error.